The finance reports give wrong numbers in several places. On an outlet-scoped report, the trial balance and account statement count the opening balances of parties that belong to other outlets. Loading an account statement more than once can leave stale trial balance rows behind. The stock summary counts the wrong return mode as stock going out, so purchase returns do not reduce stock as they should. Callers also have to pass a cost centre even when they want none. The reports should show only the outlet's own openings, start from a fresh state on each load, and show correct stock movement.

Today `LoadAccountStatement` requires a `Costcentre` argument even though most callers want no filter. Unless `skipLoadMaster` is set, it calls `AllAccountsToTrialBalance` straight onto whatever `WholeTrialBal` already holds. In the trial balance build, each account's `opening` is `acc.OpeningAmt` whenever `acc.OpeningDate < _fromDate`, with no regard to which outlet the party belongs to. In the stock summary, the three `StockOut` projections treat `PurchaseMode.SaleReturn` as outgoing stock. These projections read purchase-side inventory documents, where the return that takes stock out is the purchase return, `PurchaseMode.Return`.

The outlet problem is the main one. A report scoped to one outlet still adds every party's opening balance, so its totals mix in other outlets' figures. The model is gaining an `_openingPartyFilter`, a predicate on account id that defaults to accepting everyone. `LoadOpeningOutletsAsync` fills it from the report's outlet scope and falls back to accept-all on failure. I will AND that predicate into the opening condition. I prefer a predicate over filtering the account list itself, because the account should still appear in the trial balance with its period movement. Only the carried-in opening belongs to the outlet question. On a company-wide report the predicate returns true, so nothing changes there. I still need to check that the account statement path actually loads the filter before building rows. Otherwise it keeps the default and shows every opening.

For stale state, I clear `WholeTrialBal` right before `AllAccountsToTrialBalance` in the non-skip branch. I could clear it inside `AllAccountsToTrialBalance` instead. However, the skip path deliberately reuses rows that are already loaded, and I don't want to change what other callers of that method get. The `_tbIndex` dictionary is documented as rebuilt by `AllAccountsToTrialBalance`, so it should follow. That is worth confirming, though.

The stock fix replaces `SaleReturn` with `Return` in all three `StockOut` expressions: the quantity path, the batch path and the path that adds free quantity. The `OpeningStock`, `StockAdjustment` and `Damage` clauses stay as they are. I should also check how the matching `StockIn` expressions treat sale returns, so that no mode ends up counted on both sides or on neither. Separately, the new partial files import `Newtonsoft.Json`, which likely makes a bare `[JsonIgnore]` ambiguous if another serializer namespace is also in scope. I will fully qualify the attribute on `_variants` so the list stays out of Newtonsoft output. The `Costcentre = ""` default lets callers drop the empty argument without changing behaviour.

Tests should pin down several things. A party whose opening belongs to another outlet gets zero opening on an outlet report but keeps it on a company-wide one. Two consecutive `LoadAccountStatement` calls without the skip flag produce the same row count. A purchase return lowers stock in the summary while a sale return is not counted as stock out. A failing outlet lookup leaves every opening counted.